A text area preset that has a ScrollableText but no ScrollBar makes the text width calculation throw a null reference. Such a preset should still work. Its usable text width should be the component width minus the text padding only, with nothing taken off for a bar.

When `textAreaPreset.ScrollableText` is non-null, the width calculation takes the component's SizeWidth and subtracts the pixel value of the scrollable text's start and end padding plus `textAreaPreset.ScrollBar.UnitSizeWidth`. The guard checks only ScrollableText. A preset that configures scrollable text but leaves ScrollBar null therefore dereferences null and crashes, even though such a preset is a reasonable configuration.

The smallest fix keeps the existing branch and makes the bar's contribution conditional. I'll use a null-conditional read on ScrollBar and fall back to 0 units, so a barless preset subtracts only padding. I'm not tightening the outer `if` to require both ScrollableText and ScrollBar. That would leave width at 0.0f for barless presets instead of giving them a padded width.

The comment that describes the missing check needs rewording to describe the new behaviour. It may be worth looking at whether other uses of ScrollBar elsewhere in this file have the same gap.

A test should pin down that a barless preset yields SizeWidth minus the padding in pixels. A second test should confirm that presets with a bar are unchanged.